After losing a story battle, the result screen offers no way to retry. The only route is on to the scenario (Scenario2). Players who lose want to try the same chapter's battle again, and probably to pick a different deck first. A win should still go straight on to the scenario as it does now. A loss should offer a retry that reopens deck selection and restarts the same chapter's battle. It must not drop the player into the scenario or back to home.

Today StoryNextSceneSelector only overrides HomeScene, returning Scenario2, so every story result leads into the post-battle scenario. The base NextSceneSelectorBase has a MoveTo that moves to a plain view scene once, and it ignores ViewScene.None. But MoveTo is not virtual, so a subclass cannot change what "go to Battle" means. A bare scene switch to Battle would skip choosing a deck, deciding chapter characters and downloading assets, and those steps are needed to start a story chapter battle.

I'll make MoveTo virtual in the base class. In the story selector I'll override RetryScene so it returns None on a win, which hides the retry, and Battle on a loss. Then I'll override MoveTo: any scene other than Battle goes to base.MoveTo unchanged, and Battle runs the chain of the SelectionProcessing.BattleResult processings. That chain is deck selection dialog, chapter character decision, download info, confirm dialog, download, and BattleStarter. I'll link each processing's NextProcessing to the next one and execute the first with Wizard.Data.SelectedStoryInfo, the current deck format and the last deck attribute. Reusing that existing pipeline is better than copying its steps, and I'll expose it as a static so it can be started from other places with any coroutine owner.

One edge case: the overridden Battle branch bypasses the base class's _isMoving guard, so a double tap could start the chain twice. That still needs a look. Tests should check that a win hides retry and still reaches Scenario2, and that a loss retry reopens deck selection for the same chapter and ends in BattleStarter.